The Halcon 2D code-reading tool works, but its local variable names make the code hard to follow. Names like HObj, tmp_image, hobj, hobj2 and msglist say nothing about what they hold, and hvModle is misspelled in both model-creation methods. The constructor also spells out a long, fully qualified path to the Code2dType enum that the class can reach directly. I would like these names to describe their contents and the misspelling fixed, so the next person reading or debugging the decode path can follow it. Behaviour, outputs and parameter keys must stay exactly as they are.

The tool's run path creates an empty HObject so that a run which fails early does not keep showing the previous image. It then reduces the input image to its region, decodes either QR codes or bar codes depending on Code2dType, builds records with rectangles or dilated regions around each symbol, and writes CodeStrings and Count to the outputs. All of that is correct. The trouble is readability. The empty image is called HObj. The reduced image is tmp_image. The rectangle built from SmallestRectangle2Xld is hobj, and the name is used twice in separate scopes. The dilated bar-code region is hobj2. The list of decoded strings is msglist, even though it holds codes and not messages. Both CreateCodeMode and CreateQRCodeMode misspell their handle as hvModle.

I plan to rename each one after what it holds. HObj becomes emptyImage, tmp_image becomes reducedImage, and both hobj locals become rectangle. hobj2 becomes dilatedRegion, msglist becomes codeStrings, and hvModle becomes hvModel. The name codeStrings matches the "CodeStrings" output key it feeds, so the link between the list and Params.Outputs is obvious. In the constructor I shorten the fully qualified DaldaRel.Alogrithms.Halcon.HFindCode2dTool.Code2dType.BarCode to Code2dType.BarCode. The switch statements in the same class already use the short form, so the enum is in scope and resolves to the same member.

I could go further. I could rename the Halcon-style hv_/ho_ locals, fix the namespace spelling, or rename CreateCodeMode and CreateQRCodeMode. I am leaving those alone. The hv_ and ho_ prefixes follow the HDevelop export convention that the rest of the method uses consistently. The namespace and the public method names may be referenced from other code I have not checked, and changing them would stop this from being a local, no-risk rename. Only locals change here, so nothing outside the method bodies can be affected.

There are some edge cases to check. The two rectangle declarations sit in different switch cases. One is in the per-symbol loop over found symbols and one is in the final record-building switch. I need to confirm they do not end up in overlapping scopes, where the compiler would reject the duplicate name. They were already both named hobj, so the scoping is unchanged. reducedImage still goes through ref into ReduceDomainImage and is then cast with as HObject. codeStrings is used for the outputs and later for the MinCount/MaxCount check, which stays inclusive at both ends. Every use of each old name has to be replaced, including the one in that count check.

Nothing else should need to change. The parameter keys ("Code2dType", "CodeStrings", "Count"), the Msg texts and the values stored in Params.Inputs are all unchanged. The default Code2dType value is still the string "BarCode". Any config files saved with these keys should therefore load as before.

A test should confirm the behaviour is the same. Running the tool on a bar-code image and on a QR-code image should give the same CodeStrings list and Count as now, and the same pass or fail result against MinCount and MaxCount. A freshly constructed tool should still report "BarCode" as its default Code2dType input. A run that fails early should still leave OutputImage as an empty object. The main check is that the project compiles cleanly, because a rename like this breaks at compile time, not at run time.